Connecting a camera leaks the unmanaged copies of the IP, login and password every time. The face thumbnail is drawn from a bitmap whose source stream is already closed, which GDI+ does not allow. Preset state reports success even when the camera refuses the command. All three should behave correctly so that repeated reconnects and preset queries stay reliable.

In the init path the IP, login and password are copied with StringToHGlobalAnsi and passed to Init or InitWithNoTracking, but nothing frees them, so every reconnect leaks three buffers. I'll free them once the call returns; the native side only needs them during the call. The Hdvc, SDI router and projector inits have the same leak and need the same fix. For face thumbnails, the bitmap is built from a MemoryStream that is closed right away. GDI+ keeps reading from that stream when the bitmap is drawn, so closing it early can break the drawing of the 46x46 thumbnail. I'll leave the stream open and add a comment saying why.

In the preset query, ret from CamCmdGetPresetState is overwritten with CameraResponseCode.OK, so a refused command is still parsed as a success. Dropping that line lets the real code decide. A test should check that a non-OK result gives no preset data, and that reconnecting many times does not grow memory.